Several small game scripts use cryptic private names that hide what the values mean. In the splash effect, the countdown field `_ctd`, the fade field `_level` and the parameter `l` don't say what they hold. A bee mover, a sky colour cycler and an explosion helper have the same problem. A reader has to trace the arithmetic to learn that these are time remaining and opacity. The wanted outcome is descriptive names throughout, so the code reads at a glance. Behaviour, including the current fade quirks, must stay exactly as it is.

Splash counts `_ctd` down from `timeToDestroy` each frame and drifts upward by `translateSpeed`. While `_ctd` is above `timeToDestroy - _fadeStep`, it adds `_fadeStep*Time.deltaTime` to `_level` and applies that as alpha via `applyOpacity`, which multiplies by 2.5 into `_TintColor`. Once `_ctd` drops below `timeToDestroy/5`, it subtracts the same amount. Below zero it pushes itself back to the pool and calls `restart()`. So `_ctd` is really the time left, and `_level` is an opacity value. I'll name them `_timeLeft` and `_opacity`, and rename the `applyOpacity` parameter to match.

This is a pure rename. I won't touch the odd arithmetic. The peak alpha depends on `timeToDestroy`, and `restart()` doesn't reset the opacity, so it carries into the next pooled use. The existing comments describe both, so I only update the field names inside them to stay accurate. Fixing either behaviour would change visible output and belongs in a separate piece of work. `restart()` is public, and its name stays the same, so pooled callers are unaffected. `translateSpeed` and `timeToDestroy` are public too, and they probably appear as inspector fields, so I leave their names alone.

The same sweep covers the neighbours. In Bee, `_originalPosition` is actually a drifting centre, so it becomes `_center`. In DayLightSkyColor, the misnamed `ColorToHSV` becomes `HSVToColor` and its saturation and value fields get clearer names. Because that method is public static, I still need to check for other callers across the project. In Kaboomed, `tTime`, `t` and `Ccomp` get clearer names. A test should confirm that the splash alpha curve and the pool push timing are the same frame by frame as before.